Once enough mission boards are finished, the current-missions index keeps growing past the end of the mission list. The missions scan then starts from a position that does not exist. The index should wrap back to the start, so players always get valid new missions no matter how long they play.

Right now NewMissions advances DEFS_MISSIONS.m_iIndexCurrnetMissions by three and never bounds it. Every completed board pushes it further, so after enough boards the scan that picks the next missions begins past the last valid slot. I want the window to cycle instead, so I'll add three and then take the result modulo 45. The 45 comes from the size of the mission set the index walks over. I should check that this matches the length of the Missions pool and isn't a stale number. The alternative is clamping, but that would leave the player stuck on the final board.

I'll keep the rest of NewMissions as it is: level-up still runs on the finished missions before the list is cleared. That only works because the same Mission objects stay in the pool. Mission is becoming a class, so LevelUp now changes the stored instance rather than a copy.

A test should finish boards repeatedly from an index of 42 and check that the next index is 0 and that the scan picks up missions from the start of the pool. It should also check that those missions show the levels raised earlier.